When a user logs a site account in from the main window (via the auto-login path) before the post window has ever been opened, the login happens on a throwaway poster instance. The session and cookies it earns are thrown away, so a later import (转载房源) for that same account does not see it as logged in and has to log in again. A site that demands a captcha at login also has to be able to ask for it from the main window. The login done there should be the posting engine's own session for that account, kept for the import.

Right now `AutoLoginForm.Login` builds a fresh poster with `CreateManager.GetHousePost(user.SiteName)`. It sets `CurrentSiteUser` and the `CityId` from `AreaManager` on that poster, hooks `LoginCallback` and runs the login. `PostHouseDataManager` keeps its own per-account poster in `GetPoster`, keyed by site name plus user name, so that the login cookie stays with the account. Those two instances never meet. A successful login from the main window therefore does nothing for the engine, and the import, which fetches pages with the engine's session, still treats the account as logged out.

The direct fix is to let `Login` ask the engine for its instance. I'll make `GetPoster` internal and call `PostHouseDataManager.Instance.GetPoster(user)` from `Login`. I'm dropping the `CurrentSiteUser` and city setup in `Login` because I expect `GetPoster` already does that setup when it creates the instance. I still need to confirm this before I remove it. The other choice is to copy cookies from the throwaway poster into the engine's poster afterward. That is fragile and depends on each site class, while sharing one instance keeps a single source of truth. The null check and the "不支持该网站" message stay as they are. Because the instance is now shared, a login started from the main window and a post for the same account may touch the same poster. The engine's locking probably covers creation only, so concurrent use is something to keep an eye on.

The test has to cover the captcha case with no post window open. I'll use a fake site registered in `PostClasses`, whose `LoginProc` calls `AutoYzmEx` and accepts only "good". I'll clear the engine and null its `InputImageCodeHandler`, so the prompt must come from the main window. The test pumps messages, finds the visible `InputImageCode`, types the code and clicks OK. It then asserts that the callback reported success and that `GetCurrentProxyStateProc` now shows the account as logged in, which proves the engine kept the session.